Control paths built by PathOf are ambiguous whenever two sibling GameObjects share a name: both get the same string, so anything that looks a control up by its path can only reach the first one. Every path should identify exactly one control.

PathOf currently joins GameObject names with "/" by recursing to the root, so siblings with identical names, which the UI builders probably create with repeated labels or rows, produce identical paths. Whatever resolves or records controls by path then cannot tell them apart. I'll keep the plain name for the first occurrence so existing paths stay unchanged, and give later same-named siblings a suffix "#2", "#3", and so on. The index is counted by walking the parent's children in order and stopping at t itself. That keeps it stable for a fixed hierarchy. I won't use the sibling index for every node, because that would change all existing paths.

Edge cases: a root object has no siblings to count and keeps its bare name. A name that already contains "#" could collide, so that is worth a look. The code that resolves a path back to a Transform probably needs the same "#n" convention, and that still needs checking. A test should build a parent with three children named alike plus one with another name, and assert the paths end in "X", "X#2", "X#3", and that the other child keeps its bare name.